Establishment–body associations cannot be used as an indirection between the two entities. Generic code that walks from one side of such a link to the other cannot resolve either end today. Associations should expose which side they lead to in each direction, so that navigation works both ways.

Today AssociationEtablissementOrganismeModel derives only from PaieTransactableModel. It declares IdEtablissementProperty and IdOrganismeProperty, indexes and secondary keys on them, and (judging by the names I will use) EtablissementProperty and OrganismeProperty for the related objects. Nothing lets indirection-aware code ask it which property to follow. The clean fix is for the model to implement IUbiIndirectionFactory. Its GetIndirectionProperty(bool reverse) returns OrganismeProperty going forward and EtablissementProperty going in reverse. I return the object properties, not the Id properties, because the caller probably needs to land on an instance and not a key. I still need to confirm that against how other implementers of the interface behave.

The class is abstract, so each concrete association model inherits this without further edits. A test should pin down both directions: forward yields the body and reverse yields the establishment. It should also check that swapping them breaks navigation. Other places that consume the interface should be looked at, to be sure they handle this model type.